Loading a whole directory through `Directory<T>.Get` means passing `null` as the conditions argument. This happens in many places across the client: certificates, warehouse divisions, drugs, purchases and drug names. The bare `null` hides the intent and is easy to misread as a mistake. There should be a clear way to ask for an unfiltered directory, and callers should use it.

Today every unfiltered lookup reads `Directory<X>.Get(Proxy.Instance, null)` or `Directory<X>.Get(ClientProxy.Proxy.Instance, null)`. One example is the certificate reload after the entry window opens: it fills both `CertificatesBindingSource` and `CertificateJournal`. Others are the background loaders that collect warehouse divisions, drugs and certificates into the result list. Filtered calls pass a single `Condition` or a list of conditions, and those stay exactly as they are. The `null` carries meaning only by convention; one caller even needs a comment to explain that `null` loads every warehouse division. It also leaves overload resolution relying on a bare `null`, which probably becomes ambiguous if more condition-taking overloads appear.

I want a form of `Get` that takes just the proxy and means "no filter". Every call site should switch to it, including those that go through `ClientProxy.Proxy.Instance`. I prefer this to passing an empty condition list, which would allocate and still leave the intent implicit. The new form must behave identically to the old `null` path, so results and caching stay the same. That matters where `ClearCache` is followed by a reload. A test should check that the proxy-only call returns the same items as the `null`-conditions call and is served from the cache in the same way.